The colour difference calculation sometimes returns NaN for the hue difference (DH). This happens when rounding makes the chroma change larger than the combined a/b change. The NaN then spreads into reports and comparisons. DH should always come out as a real number, and for these near-zero cases it should be 0.

Right now DH is the square root of (Δa² + Δb² − ΔC²), rounded to 2 places. In exact arithmetic that value can't go below zero, because ΔC² ≤ Δa² + Δb². But the inputs are probably already rounded, since the existing comment says rounding can make the chroma change outweigh the a/b change. When that happens the radicand goes slightly negative and Math.Sqrt returns NaN. The neighbouring values DL, Da, Db, DC and DEH are unaffected, and all six go back together in the returned array.

I'll clamp the radicand with Math.Max(0, …) before the square root. I prefer this to checking for NaN after the fact or taking the absolute value. Abs would turn a rounding error into a spurious small hue difference, and clamping matches what the true value is: essentially zero. The existing comment needs rewording to say the negative case is now treated as 0.

A test should cover three cases:
- inputs where ΔC² exceeds Δa² + Δb² expect DH = 0, not NaN;
- a normal case keeps its previous value;
- identical samples give 0.